In AccountBase, the private field that holds which payments column identifies the account is spelled "AcccountColumnName", with three c's, and the class summary repeats the typo. It works, but it is misspelled every time it is read or searched, and it makes the class look careless next to the cleanup going on elsewhere in the engine. I want the field and the documentation spelled correctly. Nothing about behavior should change: balances, opening and closing balances, and transaction tables must come out exactly as before for every account.

AccountBase keeps four pieces of state: the account ID, the payments table name (fixed at "payments"), the name of the column an account is matched on, and a Description. That column defaults to "payer", and the constructor overwrites it with the Column argument. Every query method passes paymentsTableName, this column-name field and ID to AppVariable.dbUtil.SelectTable. Those methods are AccountBalance, both TransactionTable overloads, GetOpeningBalance and GetClosingBalance. The field itself is named AcccountColumnName, and the summary comment above the class spells it the same way. The only problem is the spelling. It is a typo, and it makes searching for "AccountColumnName" miss it.

The fix is a straight rename to AccountColumnName, everywhere it appears. Those places are the declaration, the assignment in the constructor, each SelectTable call and the doc comment. The field is private, so the rename cannot reach any caller outside the class. I still want to check that nothing gets at it by reflection or by its string name. That seems unlikely, but it costs little to look. I am keeping the constructor's odd parameter names, Column and descrip, as they are. Changing those could break callers that pass named arguments, and that goes beyond a typo fix. The same applies to the date-filtering logic in TransactionTable. It builds RowFilter strings from culture-dependent date text, which may deserve its own look later, but it stays out of this change so the change remains purely cosmetic.

This fits with similar cleanups happening in other files at the same time. Those replace names like excepted, lo, url0, max and tmpStr with descriptive ones. Here I only touch the misspelled identifier, and I leave method names such as GetOpeningBalance and the Tdate parameters alone.

There is no new behavior to test, so the check is simply that nothing moves. The project has to compile, which proves every reference was renamed together, because a missed one would fail to build. I would also check that AccountBalance, GetOpeningBalance, GetClosingBalance and both TransactionTable overloads return the same values as before for an account built on the default "payer" column and for one built with a different column passed in. That covers both the default and the path where the constructor overrides it.